The slide client code has accumulated small clutter. Each image, video or PDF slide check fetches a blob reference that is never used, an extra awaited call per slide. The code also holds a needless temporary and a redundant cast. We want it tidied with no change in behaviour: the same local paths, downloads and bus marquee text.

When syncing image, video and PDF slides, the loop awaits GetBlockBlobReferenceAsync on the slide's blob path and stores the result in a local blob. It then calls GetBlobPropertiesAsync on the same path and works only with props, so blob looks like a leftover. Dropping it saves an awaited call per image, video or PDF slide. Before I delete it, I still need to confirm that GetBlockBlobReferenceAsync has no side effect the rest of the loop relies on. GetLocalSlideFilepath builds a path into a temporary and returns it, so I can return the Path.Combine result directly. In the marquee builder, Departure is cast to TimeSpan before formatting. The removal only compiles if Departure is already a plain TimeSpan, which it probably is, so I'll confirm its type first.

Related files get the same treatment: GetSlideDuration becomes a null-coalescing fallback, and SetLastCheck loses a stray semicolon. Tests should pin that the local path stays "Slide-{Id}{FileType}" under the download directory. They should also check that the marquee still reads "Nächster Bus nach {Destination} um hh:mm Uhr", and that a missing blob still yields null props and writes no local file.